In GetRecoveryDeviceListForUpdate, the local variable that holds a single DeviceRecovery entry is called deviceList. It is really one device, not a list, and it sits right beside the real list, _recoveryDeviceList, so the method is confusing to read. Rename the local so the name matches what it holds. Behaviour must stay exactly the same.

The method loops over _productList. For each product it creates a fresh DeviceRecovery and builds an image path from the configured user-friendly name. It sets ProductImage to that image if the file exists, or to the default device image if not. It sets ProductName by trimming trailing space and turning underscores into spaces. Then it appends the object to _recoveryDeviceList and returns that list sorted by name. The local that carries each object is named deviceList, which suggests a collection and invites confusion with _recoveryDeviceList, the actual list being filled. I'll rename it to recoveryDevice, which names the single item and echoes the list it goes into. The declaration stays where it is, before the loop. Moving it into the loop would be tidier, but this should stay a pure rename.

The method's comments already note that _recoveryDeviceList is created once and grows on every call, so repeated calls add duplicates, and that a null _productList throws. A rename must not change either of those, and it doesn't. The variable is local to this method, so nothing elsewhere needs updating. Any existing test of the returned names, images and sort order should pass unchanged, since the behaviour is identical.